The FormSelection2Details form does not compile. Several partial-class files of the form each declare the same fields, such as label6, btnType4, btnType2, sLastname, clientApp and selectedIdCardNo. The compiler rejects these as duplicate members. The form needs to build with a single declaration of each field and its existing behaviour unchanged.

FormSelection2Details is split across several partial files. This file opens with a block of control fields (label6, btnType4, btnType2 and others), then sLastname, a clientApp field initialized with new MyConnection(), and selectedIdCardNo. The comment I'm attaching says FormSelection2Details.cs and the .Designer.cs already declare these. Sibling partials repeat some of them, so the compiler reports a member already defined. FrmStartSelection has the same issue.

I could delete the duplicate block outright. I'd rather wrap it in #if DUPLICATE_FIELDS with a comment naming where the kept copy lives. That way exactly one copy is built, and the fields stay easy to find and compare. The one thing to check is that clientApp is initialized inline here. The declaration that survives is probably the one in FormSelection2Details.cs, and I still need to confirm it gets a MyConnection somewhere before searchName uses it. A clean build of the form, plus opening it and running a name search, should confirm this.